The HUD's private event handlers have misspelled names: "Canged" appears where "Changed" is meant, for score, time and moves. A related new-theme panel has the same kind of problem, with "CLick" and "Winned". These typos make the code harder to search and read, and they look sloppy. The handlers should be spelled correctly, and behaviour should stay exactly the same.

UIHud has three private handlers. OnScoreCanged fills textFieldScore from the localized SCORE format. OnTimeCanged formats the seconds through a TimeSpan into the TIME format. OnMovesCanged fills the MOVES text. Awake subscribes them to eventScoreChanged, eventMovesChanged and eventTimeChanged on ApplicationRoot.instance. The only problem is the spelling. The events are already spelled "Changed", so the handlers don't match the events they handle. I'm renaming each method and the matching += subscriptions. The method bodies, the localization keys and the comment about minutes not wrapping at an hour all stay as they are.

The methods are private and wired up in code, so the rename is contained. I still want a quick search for any Unsubscribe or -= calls, or for string-based references such as SendMessage or inspector bindings. I'd probably keep this as a plain rename rather than inline lambdas, so the handlers stay named and can be removed later. UINewTheme gets the same cleanup: OnCLickPreview becomes OnClickPreview, and OnGameWinned becomes OnGameWin, matching eventGameWin. Nothing behavioural needs a test. A successful compile, plus checking that score, moves and time still update on screen, is enough.